The CSG solid iterator in the .NET FME Objects wrapper does nothing useful yet. Every method throws NotImplementedException: getting the boolean operator, the branch and leaf checks, stepping with Next, Reset, and fetching the current part either as-is or in local coordinates. So callers cannot walk a CSG solid's tree from .NET. These methods should forward to the native iterator and return usable solid objects, the same way the other solid and surface iterators are being brought to work.

Right now each member of FMEOCSGSolidIterator throws NotImplementedException. The class already holds fmeCSGSolidIterator_ and dotNetSession_, so most members can forward directly. The operator comes back from getOperator(), and I cast it to FMEOCSGBooleanOperator, which assumes the managed enum's values line up with the native ones. That is worth checking. isBranch, isLeftLeaf, isRightLeaf, next and reset pass straight through.

The part getters are the part that needs thought. A null native solid should become dotNetSession_.NativeError(), matching the other solid iterators. Then I wrap the pointer with FMEOGeometryTools.CreateGeometryWrapper so the caller gets the right concrete solid type back. Since two getters need the same null check and wrapping, I put them in a small private Part helper taking an ownsNative flag, as the composite solid does. Ownership is the real edge case. The other solid iterators pass false because they return a view of the parent's part. Here I pass true for getPart and false for getPartAtInLocalCoordinates. My understanding is that getPart gives back a new transformed copy the wrapper must free, while the local-coordinates form refers to the stored part. I should confirm that against the native API before relying on it. A test should walk a small CSG tree and check the operator and leaf flags. It should also dispose parts from both getters and confirm nothing crashes or leaks, and confirm Reset starts the walk over.